Module 054's preview shows columns for working sell orders and working buy orders, but the shared column-identifier enum has no entries it can refer to under those preview names. Each column needs a name in the enum so the preview can address it, without renumbering anything.

The enum in the ColumnManagerContract.Column namespace ends at LiveOrderDepthBehindBidAskVolumeAtPrice = 288, and it already contains WorkingSell and WorkingBuy. The 054 preview needs column identifiers for its working sell and working buy order columns. Those are the same data as the existing working-order columns, so I do not want new numeric values. New values would split persistence, lookups and any switch on the column kind between two ids that mean one thing. Instead I add WorkingOrderIcAsk and WorkingOrderIcBid as aliases equal to WorkingSell and WorkingBuy, following the existing habit of documenting each member with a comment saying who uses it.

The catch with aliases is that the enum now has duplicate values. Enum.GetName and ToString on such a value may return either name, and iterating Enum.GetValues yields the value twice. Any code that builds a dictionary from GetNames or GetValues, or that serializes by name, still needs a look. A test should pin WorkingOrderIcAsk == WorkingSell and WorkingOrderIcBid == WorkingBuy, and should check that 288 keeps its value.